In year 3, the June, July and August schedule checks (nittei48 set, BEFORE14/15/16 empty) match but do nothing. Because of that, "pass" keeps whatever value it already had. Those months should record their own pass marker the way earlier months such as BEFORE13 do, so the events that follow can tell which one was reached.

The code is an else-if chain over nennsuu, tuki, nittei48 and the BEFORExx strings. Each earlier branch, such as the year-3 March one, writes "pass" with PlayerPrefs.SetString using the matching BEFORE name. The branches for tuki "6", "7" and "8" have empty bodies. When one of them matches, the chain stops there and "pass" is never written. So it keeps a stale value, the same outcome as the final else, which the comment says does not write "pass". Whatever reads "pass" later probably acts on the wrong marker or on an old one.

The fix is to fill those three bodies with the same one-line pattern, writing "BEFORE14", "BEFORE15" and "BEFORE16" in turn. I'm not merging them into one shared branch, because each month needs its own marker and the chain's order decides which branch wins. I still need to check how the reader of "pass" handles these three values, since they may never have been written before. A test should set year 3, tuki 6, 7 and 8 with nittei48 "1" and the BEFORE value empty, and confirm "pass" comes out as the right marker. It should also confirm that a non-empty BEFORE value drops through to the else and leaves "pass" unchanged.